The supplemental validator tests include two theories that call `ValidationHelper` directly for the ZIP/ZIP+4 rule and for the extended-box code-and-amount rule. We want these dropped, together with similar direct helper tests elsewhere in the suite. The suite should rely on the tests that drive the validator through its normal run rather than being tied to these helper signatures.

Right now `ZipHasFiveDigitsAndItsExtensionFour` builds an `ExecutionResult` and a dictionary of "Zip" and "Zip4" values, then calls `ValidationHelper.VerifyFieldIsValidZip` by ref. It expects no errors for "53703"/"1234" and for two empty strings, and one error for "5370A" and for a five-digit extension "12345". `ExtendedBoxHasBothCodeAndAmount` does the same kind of thing through `VerifyExtendedFieldsHaveBothNamesAndValues`, with a single "12a1" box: it expects no error when the name is "D" and one error when the name is null. Both tests depend on the exact parameter lists of these helpers, including the ref result and the trailing positional arguments, so any change to those signatures breaks them.

I am removing both theories outright rather than rewriting them as `ValidatorRun` cases. A rewrite would need new data fixtures, and the test just above them already shows the end-to-end style. I still need to check whether the remaining end-to-end tests reach the ZIP and extended-box rules. If they do not, that coverage is lost for now. Once these tests are gone, some `using` directives or types in the file may no longer be used, and that needs a look.